One restructure test asserts a single journal line by filtering with `Where` and then passing the result to `Assert.Single`. This style draws an xUnit analyzer warning and gives a weaker failure message. The assertion should use the idiomatic xUnit form, and the test should keep checking exactly what it checks now.

Right now the test splits the "work" journal on '\n', filters with `Where(l => l.StartsWith("-- реструктуризация: r.pck, 5 байт"))`, and hands the filtered sequence to `Assert.Single`. xUnit's analyzer flags this pattern and suggests the `Assert.Single(collection, predicate)` overload. That overload also reports a more useful message when the match count is wrong, because it can describe the whole collection. I'll switch to that overload and keep the predicate text the same. The meaning stays identical: exactly one line in the work journal must start with that restructure prefix. So duplicate logging still fails the test, and so does a missing entry.

Nothing else in the test needs to change. The following `Assert.Contains` on the listed journal is a substring check and is already fine. This is a tidy-up of the test only, so no production code is touched. The assertion still pins down that the restructure is logged exactly once in the work journal.